Moving the old application folder to the new folder name fails when the new folder already exists. If a file with the same name is already in the destination, the merge stops partway and leaves the data split across both folders. After a merge, the cleanup step also deletes the archives directory that belonged to the existing install. Merging should run to the end without overwriting destination files, and it should keep existing archives.

When the source folder exists and the destination does not, the code moves the whole directory with Directory.Move. Otherwise it calls MoveTo to merge, and MoveTo calls File.Move for every file. File.Move throws when the target name already exists, so one collision ends the merge with only part of the data moved. The cleanup afterward deletes the log file and always deletes the archives directory under destFolder. That makes sense only after a plain rename. After a merge, that directory may hold the current install's own archives.

I'll record whether the plain Directory.Move path ran and delete archives only in that case. In MoveTo I'll check File.Exists before each move and leave colliding files in the source, so the destination copy wins. I'm not overwriting because the destination is the newer install's data. I still need to check how MoveTo handles subfolders and whether it deletes the source afterward, because skipped files would be lost or left behind. Tests should cover three cases: a merge with a name collision finishes and keeps the destination file, a merge keeps the existing archives, and a rename still removes archives.